Reading the saved download and system folders from the registry fails for users without administrator rights. The read code asks for write access to the machine-wide lorsaRix key, so a standard user cannot get the configured folders even though the values are only read. Registry keys opened or created along the way are also never closed, so handles stay open. Reading these paths should work for any user, and every key the code opens should be released when the read is done.

GetRegistryCurrentPath and GetRegistrySystemPath open Software\lorsaRix under LocalMachine with writable: true, but they only call GetValue on it ("Path" and "sPath"). Under the machine hive a writable open can fail without elevated rights, as the comment already notes, so a plain user is refused access to values they only want to read. I will open the machine key read-only. The CurrentUser fallback stays writable as it is. It is only reached when the machine key is null.

Both methods also leak handles. The RegistryKey returned by CreateSubKey is thrown away without being closed, and the key they read from is never closed either. I will call Close on the CreateSubKey result right away, and close registryKey once the value is read, before the empty-string fallback. The null check before GetValue probably makes the close a problem when both opens fail, so that guard needs a look. A using block would be tidier, but the key variable is reassigned in the fallback, so an explicit Close keeps the change small.

The settings form has the same CreateSubKey leak and the same unclosed keys where it writes Path and sPath, so I will close those too. Those call sites really do write, so they keep writable: true. Tests should check that a non-admin user with no machine key gets the default folders. They should also check that a stored empty value falls back to the default and that a stored path comes back unchanged.